The scoreboard's open/closed state is exposed as a public field that any class can both read and overwrite. Input code only needs to know whether the scoreboard is open, but nothing stops it, or any other caller, from accidentally changing that state. The scoreboard should own its open state and offer it to other code as read-only. The in-game player controls must keep behaving exactly as now: no shooting, grappling-hook release or ship input while the scoreboard is open.

The controls manager reads the scoreboard's public `isScoreboardOpen` field in three places. It is one clause of the large condition that decides whether player ship input is handled at all. It is also part of the menu check before `setShootingPressed(true)` is called on the input packet sender, and part of the check before `Cmd_ReleaseGrapplingHookPressed` is sent. In each place it sits beside a similar check on the ship selector, and in the last two also beside one on the escape menu. The escape menu is already read through a getter, `getIsEscMenu_open()`, while the ship selector's `isShipSelectorMenuOpen` is still read as a field.

Once the scoreboard's state stops being a writable public field, every reader must go through an accessor. For this file I switch all three reads to `get_isScoreboardOpen()`. I don't expose a setter, because input code has no reason to change the state. I'm also not widening the change to the ship selector field. This work is about the scoreboard, and the same cleanup of other UI pieces can happen on its own. The naming doesn't match the escape-menu getter's style. I'm leaving that as it is rather than renaming things across the UI. Other code in the project that reads or writes the old field still needs a look, since anything that assigns to it will no longer compile.

The null guards on `inGameUIManager` and the player/ship chain stay in the same order, so short-circuiting still protects the new call. A test should pin down that with the scoreboard open, pressing shoot does not set the shooting flag and releasing the grapple sends no command. With it closed, and the other menus closed, both work as before.